The CompositeApplicationEditor user control does not build: one of its partial class files declares the control's fields and WithEvents controls again, though CompositeApplicationEditor.vb and its designer file already declare them. Each member should be declared once. The starting values that only the duplicate declarations carry must not be lost: the logger, the list of documents, and the "no row highlighted" marker. The editor should then compile and behave exactly as before. It should log, bind its documents list, and show no highlighted grid row when it first opens.

This partial file of CompositeApplicationEditor opens with a full block of declarations. It declares the components container, the binding sources and the navigator, the tab, grid and property-grid controls, the change-log columns, the documents tab and its toolstrip buttons. It also declares a "Variables" region: the logger, seven DataGridViewCellStyle fields, the view model, the property-grid helper, the documents BindingList, the help-pane flag, the grid mouse location, the highlighted row index and a shared SelectedRowBackColor. CompositeApplicationEditor.vb and the designer file declare the same members. VB does not allow a member to be declared twice across the parts of a partial class, so the class cannot compile. The fix is to keep one declaration of each member and to delete the other.

I keep the copies in CompositeApplicationEditor.vb and the designer file and delete this block. The WithEvents controls and components belong in the designer, and the documented private state already sits in the main file. The duplicates here have something those copies lack, though: initializers. Here _Logger is created with GetType(CompositeApplicationEditor), _Documents is a new BindingList, and _highlightedGridRowIndex starts at -1. In the main file _Logger is a bare ReadOnly field, _Documents has no value, and _highlightedGridRowIndex has no initializer. If I only delete this block, the class compiles but changes behaviour. The logger stays Nothing, and since it is ReadOnly only a constructor could assign it. The documents list stays Nothing until something assigns it. The row index starts at 0, which means the first row, and the comment above that field says 0 cannot stand for "no row". So I move those three initializers onto the declarations in the main file. I leave a one-line comment here that says where the fields live, so nobody adds them back.

The rest of the removed block needs checking member by member, not by assumption. I need to confirm that the cell styles, _ViewModel, _VariableViewPropertyGridHelper, _HelpPaneVisible, _gridMouseLocation, SelectedRowBackColor and each WithEvents control are really declared in one of the other two parts. A member declared only here would turn one compile error into another. SelectedRowBackColor needs the most care. It is Shared ReadOnly and has no initializer here, so it is probably set in a shared constructor or in its other declaration. I have to confirm that it still gets a value. The Sub New in this file stays as it is. I should look through it for anything that counted on the field order or the initializers here, since VB runs field initializers before the rest of the constructor body.

I also need to check the imports. PELTENOR.UI.WinForms stays, because the constructor and the types probably still need it. Any other import that only the removed declarations used may now be unused. That only produces a warning and does no harm.

A test should first pin down that the project builds. After that, it should build the editor and check three things: _Logger is not Nothing, _Documents is an empty, non-null BindingList that a control can bind to straight away, and no grid row counts as highlighted until the mouse enters a row. That last check is the one that catches an index silently starting at 0 instead of -1.